The script that sets up the test scene gives the SoundManager its scream AudioSource by finding an object by name. That can pick up a different object called "SoundManager", or none at all. The scream sound should always sit on the SoundManager the script itself creates.

Right now the script calls Make<SoundManager>("SoundManager") and sets screamSound to an AudioSource added to whatever GameObject.Find("SoundManager") returns. Make probably creates a named GameObject and returns the component. The name lookup is the weak point. SceneManager.LoadScene("Level1") runs before this, so if that scene has its own "SoundManager", Find may return it, and the AudioSource ends up on an object the manager does not own. If Find returns null, the AudioSource call throws.

I already have the component in hand, so I will keep it in a local and add the AudioSource through sound.gameObject. No name lookup is involved. A check should pin down that screamSound.gameObject is the same object as the SoundManager component's gameObject, including when the loaded scene contains another object with that name.

While I am in this script, I will also put a short comment above the enemy-fire section giving the expected lifetime of a shot. The 1 to 2 second figure needs checking against what Bullet actually sets up.